The gRPC tag service hides failures from its clients. When the underlying tag query fails, the tag-list calls GetAllAlarmedTags, GetAllAcknowledgedTags and GetAllNormalizedTags return an empty list. GetAlarmedTagsNumber returns 0, GetTagAlarmStatus returns an empty status, and Ack returns its usual empty reply. A client cannot tell a real failure apart from "nothing matches" or a successful acknowledge. Operators may then believe no alarms are active, or that an ack went through, when the backend actually failed. These calls should report the failure to the client as an error. Successful calls should behave as they do today.

Today each of these handlers wraps its TagManager call in a try with an empty catch (Exception) block. When a call fails, the local result keeps its initial value: an empty List<string> for the tag lists, 0 for the count, and whatever the status variable started as for GetTagAlarmStatus. That value goes into a normal reply through Task.FromResult. Ack always returns a new AckReply whether or not TagManager.Ack succeeded. The comments in the code say this outright: an empty list "looks the same as 'no tags match'", a failure "reports 0", and the caller "cannot tell whether the ack took effect."

The fix is to let the exception leave the handler. I'll make each catch block a bare `throw;` so the original exception and its stack trace are kept. The gRPC server then turns it into an error status for the client, probably a generic Unknown status unless an interceptor maps it otherwise. I could delete the try/catch outright, and that would act the same. But keeping the block with an explicit rethrow marks these call sites as places where the error handling was a deliberate choice, and it leaves a spot to map exceptions to RpcException with a specific status code later. I'm not building that mapping now, so the change stays small and the success path stays exactly as it is.

A few edge cases. The request conversion inside the try, such as request.AlarmTypes.ToList() and the start-date parsing, now also reports errors instead of silently giving an empty result. In Ack, a null AlarmTypes would throw on ToList before TagManager is even called, and the client will now see that too. The explanatory comments need rewording, because they describe the old swallowing behaviour. Clients that relied on empty results when things failed will now get errors, so callers of these RPCs probably need a look to check they handle a failed call.

Tests should make TagManager throw for each affected method and check that the call fails instead of returning an empty list, 0, an empty status, or an AckReply. A second set of tests should check that a successful query still returns its results unchanged, and that a query with no matches still returns an empty list and not an error.